The per-sound media player local in the activity's setup loop is named nPlayer. That breaks the file's naming convention, where locals carry an "l" prefix such as lResourceField and lButtonResourceFields. It should be renamed to match so the code reads consistently, with no change in behaviour.

Inside the loop over resource fields, for each literal, non-init-only field, the code creates a MediaPlayer from the field's raw constant value. It wires button click handlers that pause the player if it is playing and start it otherwise. It then adds the player to mMediaPlayers under the field name. Every other local here uses the "l" prefix, and the comments and structure follow that convention, so "nPlayer" stands out. The "n" prefix is unclear and could mislead a reader about what the variable is.

The fix is a pure rename to lPlayer. It covers the declaration, the IsPlaying, Pause and Start uses inside the lambda, and the Add into mMediaPlayers. The variable stays declared inside the loop, so each handler still captures its own player as the comment states. The name is local, so nothing outside the loop needs to change. No test is needed beyond the build passing, because behaviour is identical.